In the threat tests, two comments describe builderUI.techs[16] as "Security Force", but that tech is called Combat Training. The comments should use the right name so readers know which tech the tests unlock to make the crew start as Citizens and allow guards.

In two tests, including AGuardFightsRaidersBoardingAtTheStationsDock, the code sets builderUI.techs[16].progress to builderUI.techs[16].length to finish that tech, then assigns role 9 to make guards. The trailing comments call index 16 "Security Force", and one also says it makes the crew start as Citizens. The tech at that index is Combat Training, so anyone reading the tests or searching for the tech by name gets pointed the wrong way.

The fix is only to the comments: both become "Combat Training" and the note about Citizens stays. I am not adding a named constant or looking the tech up by name, because the request is only to correct the wording and the tests behave the same either way. Other references to index 16 or to "Security Force" elsewhere in the project probably deserve a check. No new test is needed because the behaviour does not change.